Unlocking a tenant's saved report does not work: every call to the reporting service's UnlockReport fails as not implemented. A locked report therefore can never be edited again in the report designer. Report managers should be able to lift the lock on a saved report, identified by its id and name. Other users must be refused, and so must a name that does not match the id.

Today UnlockReport throws NotImplementedException for every caller. I am filling it in. It resolves the session context and asserts the report-template admin right through ReportHelper.ReportTemplateAdminAssert. It then sets IsLocked to false on Frs_def_reports, matching on both Id and Name, and returns the id. If no row is updated, it throws "Report is not found". Matching on the name as well as the id means a caller cannot unlock a different report from the one they named, and zero affected rows reports that case clearly rather than silently succeeding.

The integration test has to pin down three things. First, a plainly signed-in user is refused. Second, the same session, once it holds the ReportManager role, gets the report id back, and a direct query through an admin connection shows islocked is now false. Third, a wrong name with the right id still fails. In the test I give the role by calling SessionInfo.ChangeRole through the data layer. I then clear the session cache and rebuild the key so the new role is picked up. The role cannot be granted the usual way in this environment. The fixed report id has to exist as a locked row in the seeded test data, which still needs a look.